When the trigger-delay ON/OFF radio buttons are set by the program, for example on first start, the meter setting is sometimes sent anyway, as if the user had changed it. Only real user changes should reach the meter. The adjustment-type list's drawing code also leaks brushes.

Each trigger-delay CheckedChanged handler bails out, and sets flag_SettingChang back to true, when its button is unchecked, when the form cannot focus, or when the flag is false. A switch raises the handler on both buttons. So when code probably clears the flag to make a programmatic change silent, the unchecked button's handler uses up the flag first. The checked button's handler then sees it true and sends the command. The fix is to split the test. An unchecked button returns at once and leaves the flag alone. Only the handler of the button being checked looks at CanFocus and the flag and resets it. This works whichever order the events fire in. A test should set the button in code with the flag cleared and check that nothing is sent. A later user click should still send.

The owner-draw handler for listBoxADJType makes mybrush and stringFormat on every item draw and never disposes them. I dispose both after DrawString.